The interact marker gets reparented onto whichever interactable is closest. When that object is destroyed, for example a sign that gets removed, the marker is destroyed along with it. The interactor is then left without its marker. The marker should survive the interactable going away while still appearing at the icon offset.

Right now, when `closestInteractable` is set, `Interactor` activates `_interactableMarker` and sets its parent to the interactable's transform. It then sets `localPosition` to `interactIconOffset`. Parenting makes the marker a child, so destroying the interactable's GameObject destroys the marker too. One option is to unparent it on destroy, but that needs every interactable to cooperate and is easy to miss. Simpler is to never parent it. I'll set the marker's world `position` to `closestInteractable.transform.TransformPoint(interactIconOffset)`. That keeps the offset in the interactable's local space, including its rotation and scale, just as before. The trade-off is that the marker no longer tracks a moving interactable automatically. It only follows wherever this placement code runs again, which I think happens on each refresh, but I should confirm that.

The existing test checks the marker's parent and `localPosition`, so it has to change. It should instead compare `marker.position` against the transformed offset. It should also destroy the sign, step the engine, and assert that the marker still exists and no errors were logged.